In the sensor list dialog, each of the six button-click handlers for the sensor grids (SPD1, WET2, SPD2, WETIN1, WETIN2, WET1) works out a sensor serial from the clicked row. To do that, each one casts the row index to int, even though it is already an int. The cast does nothing and makes readers wonder whether some conversion is meant to happen. I want these redundant casts removed so the handlers read plainly and consistently. Behaviour must stay exactly the same: row 0 still maps to serial 1, and nothing else changes.

Each grid has its own cell-click handler. It takes the clicked column from the sending DataGridView and acts only when that column is a DataGridViewButtonColumn and e.RowIndex is at least 0. The handler then computes serial as (int)(e.RowIndex) + 1, calls m_formMain.SetSensorDataValues with its sensor type and that serial, resets iCounter to 0 and switches modus to EMIS4MonitoringSensorReadMode. The six handlers are identical apart from the SensorType value. The WET1 one is also written with tighter spacing than the rest.

The trouble is only in how the code reads. DataGridViewCellEventArgs.RowIndex is already an int, so the explicit (int) cast and its extra parentheses convert nothing. A reader who sees a cast in front of an index expects a narrowing or a type change and has to stop to check. I don't want to add that confusion to six places.

I considered a larger cleanup. The handlers are copies of each other, so one shared helper taking the SensorType would remove the duplication. That changes the structure of every handler and how the events are wired, and the wiring probably sits in the designer-generated part. That is more than this task asks for. I'll keep it to dropping the cast in each handler. I'll leave each statement's spacing as it is, so the WET1 handler keeps its compact style and the change stays as small as possible.

The edge cases come out exactly the same. The e.RowIndex >= 0 guard still excludes header clicks (RowIndex −1), so serial is never 0 or below. Adding 1 to an int row index cannot overflow for any realistic grid. The arithmetic result is the same with or without the cast, so the serial passed to SetSensorDataValues does not change for any row. Nothing else in the file or the project depends on how this expression is written, so no other code has to change.

A test, or a quick manual check, should confirm that clicking the button in row 0 of each of the six grids still passes serial 1 with the correct SensorType. A later row should pass its index plus one. After each click, iCounter should be 0 and modus should be EMIS4MonitoringSensorReadMode. Clicking a header cell or a non-button column should still do nothing.